The light-switch scripts (the rear gondola chase, the logo, the back wall, the strobe and others) are hard to read. Almost every line wraps `this` or a component accessor in an explicit cast: to Component, MonoBehaviour, Behaviour, Renderer or Light. Field values are also cast to the type they already have. The noise hides the actual switching logic, so reviewing or changing the F-key, mouse and strobe interplay is harder than it should be. I want these scripts written in plain, idiomatic Unity C#, with exactly the same runtime behaviour as today.

GondelHinten drives the rear gondola chase. Start puts the transform at posAUS. Update reads the switch state back from localEulerAngles, compared against posAN and posAUS. It starts programm1 when Steuerung.stellung is 0 and the strobe is not held. It stops everything when the panel goes to 1, the switch goes to posAUS, or Strobo.pos is set. Then, every frame, it either lights or blanks the twenty gondelspots and four gondelspotmats. All of that logic is fine to leave alone. What gets in the way is the syntax around it.

Nearly every member access is written through a cast:
- `((Component) this).transform`
- `((MonoBehaviour) this).StartCoroutine`
- `((Behaviour) x.light).enabled`
- `((Renderer) x.renderer).material`
- `(Vector3) this.posAUS`
- `(int) Steuerung.stellung`

The class already derives from MonoBehaviour, so transform, audio, StartCoroutine and StopAllCoroutines are reachable directly. The light accessor yields a Light, which inherits enabled from Behaviour. The renderer accessor yields a Renderer, which has material. So all of these casts are redundant and the member access alone says the same thing.

Two casts need a check rather than an assumption. Dropping `(Vector3)` on posAN and posAUS only compiles if those fields are declared as Vector3. They probably are, given they are compared to localEulerAngles with == elsewhere, but I'll confirm the declaration. Dropping `(int)` on Steuerung.stellung assumes stellung is an int or something directly comparable to the literals 0 and 1. If it were an enum, the comparison with 1 would stop compiling. The sibling scripts Logo, Ruckwand and Strobo use the same expressions, so whatever holds for one holds for all. I'll verify it once in Steuerung.

I'm deliberately not going further. The twenty repeated `gondelspots[i].light.enabled` lines beg for a loop, and the two start branches in Update are near-duplicates. But folding them changes structure rather than syntax. It would mix a refactor of the switching logic into what should be a purely mechanical, behaviour-preserving pass. I also keep `bool flag = true` and the `== flag` comparisons as they are, for the same reason. The comments about the 0.1 s delay in delay(), the exact-angle reads, and the strobe interplay stay accurate afterwards, because the statements they describe don't change meaning.

Beyond this file, the same cleanup applies to the other switch scripts: Logo with F1, Ruckwand with F2, Strobo, and whichever others share the pattern. They should all read the same way when I'm done. Strobo also sets the Halo component's enabled property through RuntimeServices.SetProperty. That part needs its own look, since it isn't a plain cast removal and has to keep working on a component fetched by name. Edge cases are few. The coroutines programm1 and delay keep their yields and timings. The mouse handler still sets posAN on left-click and posAUS on right-click and plays the sound.

For testing, the first bar is that everything compiles with no new warnings. Behaviourally, a play-mode check should pin down the following:
- F5 from off turns the gondola switch on after the short delay.
- F5 from on turns it off immediately.
- The chase runs only while the panel is at 0 and the switch is at posAN.
- Holding the strobe stops the chase and blanks the spots, and releasing it restarts the chase.
- Left and right clicks toggle the switch with sound.

The same checks with F1 and F2 cover Logo and Ruckwand. If any of these behave differently than before, a cast I removed was doing real work and needs a second look.